When someone on the individual edition logs in, the main window should warn them that their service is about to end and give the end date. The warning should use the existing "service will expire" text and appear in the usual service-message window. It should show only on the first start of a given day. Later starts that same day should show nothing. Without the warning, individual users get no notice before their service lapses. Showing it on every start would nag anyone who reopens the program several times a day.

The main window should show the expiry reminder to individual-edition users on start, at most once a day. I want a test that runs the real flow twice in a row. It sets the edition through the config XML (SoftEdition to "2"), logs in with the existing Login helper and constructs, shows and pumps FrmMain. It then collects any open UserServiceMessageUI forms and reads their lblServiceMessage text with the Field helper. If more than one appears, their texts are joined with a comma. The forms are disposed inside each pass so the first pass's reminder can't be counted again in the second.

The expected text is taken from the data, not hard-coded. The test reads ENDSERVICE for CLOGIN='personal' from TSM_CLIENTCUSTOMER. The first start must show Resources "UserLogin_ServiceWillExpire" followed by that date in ToShortDateString form, and the second start must show an empty string. This pins down both the wording and the date format the main window has to produce, as well as the once-a-day rule.

The main-window change needs a record of the last day the reminder was shown, and that record has to survive between two FrmMain instances in one process. Where it lives still needs a look. Because the record persists, a second test run on the same day could see nothing on the first start. So the record probably has to be reset before the test, or kept somewhere the test can clear. The SoftEdition value the test writes also stays in the config file afterwards, so other tests may need to set their own edition. A run that crosses midnight could also break the "once a day" expectation, but that is unlikely enough to ignore.